The enum converters in the remoting layer are spread across files in an inconsistent way. The section group mapping sits in the root converter with a comment explaining a workaround. The three-state and building direction wire conversions sit in the Loading and Structure converters. Each conversion should live in one predictable place, with no change in behaviour.

Today `ToApi` for `Rpc.Loading.Tristate` lives in the Loading converter and maps Unknown, None, Negative and Positive one-to-one, throwing `InvalidEnumArgumentException` otherwise. `ToApi` for `Rpc.Structure.BuildingDirection` lives in the Structure converter. The section group `ToRpc` sits in the root `EVTARO.API.Remoting` converter only because the Sections converter class is not partial. I move the section group mapping into the Sections converter, where it belongs, and keep its 18 cases. Its default now throws as well. I move the three-state and building direction conversions into the shared root converter. These are probably needed from more than one namespace, and extension methods in an enclosing namespace are visible from the nested ones.

Each definition must exist exactly once. Leaving a copy behind would make the `ToApi` calls ambiguous. I also need to check that the unqualified `Tristate` and `BuildingDirection` in the root file resolve to the API types. Other touched files still need a pass for leftover usings and call sites. Tests should check that every listed wire value maps to the same API value as before, and that an out-of-range value still throws `InvalidEnumArgumentException`.